In the device class that exposes network settings as IP address properties, every setter has a "// Property setter" comment that says nothing the code does not already say. It is noise across the file. Clean these up so the accessors read plainly. This fits a wider tidy-up of redundant code and wording elsewhere in the project.

Each IP-address property here has a setter that holds one comment, "// Property setter", and one assignment. That assignment converts the address with value?.GetAddressBytes() and stores it in the backing register. The affected properties are the MAC, FixedAddress, AutoConnectServer, FixedNetworkMask, DHCPServerAddress, DHCPServerMask and DHCPServerClientAddress ones. The comment only restates the keyword in front of it. I'm removing those comments and nothing else. I leave the assignments and the null-conditional conversion as they are, so a null value still clears the register and behaviour does not change.

I could also collapse each setter onto one line to match the compact float properties in the other device class. I won't, because that touches formatting beyond the point of this cleanup and makes the file harder to compare against itself. Nothing else in the project depends on these comments. Since the effect is purely cosmetic, no new test is needed. Existing tests that set these properties to an address or to null should keep passing, and the build should stay clean.